The live-stream window can open PowerPoint, but it has no tidy way to let go of that PowerPoint instance and its dedicated STA thread when the window is finished with it. It also cannot fetch the latest slide decks that arrive by email into the deck folders. I want the window to release the PowerPoint it opened cleanly. I also want it to download a mailbox's newest decks, show progress in the open-PowerPoints box, and log failures without exposing the mailbox password.

The form keeps _livePowerPointApp and _livePowerPointSta fields, so PowerPoint is created on an STA thread the form owns. Nothing hands that COM object back or ends that thread. Calling Marshal.ReleaseComObject from the UI thread would be wrong, because the reference was made on the STA. So I copy both fields into locals and null them first, which makes a second call harmless. If both exist, I queue the release through sta.InvokeAsync and then dispose the STA. Disposing right after queuing assumes the STA finishes queued work before it shuts down. That still needs a look, because otherwise the release could be dropped.

For the email download I want one helper per mailbox, with the mailbox role passed in as a parameter. It takes the IMAP host and port from FormsMailboxLogin.ForActiveChurch() and does not ask the caller for them. It calls LiveStreamDeckDownload.DownloadAsync with a 60-second timeout and no cancellation. Progress text is marshalled through RunOnUi, because callbacks probably come off the UI thread and RunOnUi also skips the update if the form is already gone. Any result other than Completed is logged as a warning, with the detail passed through FormsMailboxLogin.WithoutSecret so the password never reaches the log. A completed run logs info only when Detail is non-empty. A test should check that a failing download's logged text does not contain the password. It should also check that releasing twice does nothing the second time.